The server never learns which connected players it should report biome information to, so clients get no biome intensity for where their player stands. Players who log in should be tracked for this, and players who disconnect should stop being tracked. Otherwise the client's biome data, and whatever depends on it such as sky and environment, stays empty.

At the moment the connection manager handles a login by setting the client's playerId and entityId and marking it loggedIn. On disconnect it drops the client from its list and, if entityId is not -1, removes that entity from the world. GameManager is getting a biomeIntensityTracker, which probably sends each player the intensity at their position. For that it needs a player set that matches who is actually logged in. Hooking into the two spots that already own the player lifecycle seems better than having the tracker scan world entities every tick. A scan could not tell a local player from a remote client's player.

On login I call AddPlayer with the new player once the client is marked logged in. On disconnect, RemovePlayer has to run before World.RemoveEntity. After removal, GetEntity would no longer return the player. I cast the result to EntityPlayer. If the lookup can return null, RemovePlayer needs checking to see that it tolerates that. A test should cover join and leave: after a join the player is tracked, and after a disconnect it no longer gets packages.